When the offline content download fails partway, for example because the connection drops, the exception goes unhandled and the update is left half-done. The user is not told. A failed download should end the way a cancel does, and the user should be asked to turn on internet.

Both places in this fragment that start an offline download call OfflineManager.UpdateContentAsync inside a try with only a finally. The finally clears the KeepScreenOn window flag at the first call site; the second call site's finally body still needs a look. Because there is no catch, a network failure during the download escapes as an exception from an async handler. That probably takes the app down, or at least leaves the update state as if it were still running. The fix is a catch at each call site. It calls OfflineManager.CancelUpdate, so the failure runs the same cleanup path as a user cancel instead of needing a separate rollback, and then it calls AndroidUtils.ShowTurnOnInternetDialog. This matches how one other fragment handles a failed load.

The finally blocks stay in place, so the first site still clears KeepScreenOn on failure. Catching Exception broadly is deliberate: any failure mid-download should end the same way. I still need to check that CancelUpdate is harmless when the update has already stopped because of the exception. A test should drop the connection during the download and confirm three things: there is no crash, the update state matches a cancel, and the dialog appears once.